When an error list is read and one ERROR element has no CODE attribute or no text, it silently takes on the code or comment of the error read before it. Such errors should be stored with empty values so that reports do not show wrong data.

In Read, errorCode and errorComment are declared once, before the loop over the list, and the existing comment says so outright: an ERROR without a CODE attribute or text keeps whatever the previous ERROR set. Nothing clears them between elements. A missing attribute or an empty or self-closing tag therefore reuses the previous pair, and the stored row ends up describing the wrong error. I can't say for sure that nothing else relies on this carry-over. It looks accidental, though, so I'm treating it as a bug.

The fix is to reset both variables to String.Empty at the start of each ERROR, right next to where isEmptyTag is captured. I'd rather keep the declarations outside the loop than move them inside, because that is the smaller change and leaves the rest of the method's scoping alone. The header comment also needs updating to describe the new behaviour. A test should read two ERROR elements where the second has neither a CODE nor text, and check that the second stored entry has an empty code and an empty comment.